The media selector's button highlighting still uses the old picture, music and identity media-type names. The media type enum is being unified across the project under one naming scheme, and the selector must follow it. Otherwise it won't build, and the right Photos or Music button won't light up.

SetActiveMediaButton clears every button and then switches on MediaTypeFlags. Today it checks plbPhotos for Images, plbMusic for Music, plbVideo for Video and plbContacts for Contacts. It also has an Identities case that only breaks. The enum is being consolidated: other code moves from audio, video and picture to Audio, Video and Pictures. So the photo and music cases must match Pictures and Audio. Identities probably goes away with the old names, and its case was a no-op anyway. Dropping it changes nothing, because an unlisted value already leaves every button unchecked. A default branch isn't needed for the same reason, and I update the doc comment to stop mentioning identities.

Because this is a flags enum, a combined value or none still matches no case and leaves all buttons cleared. I keep that behaviour. Any caller that still passes the old member names also needs renaming, and that still needs a search across the project. A test should pin down three things. Pictures checks only plbPhotos, Audio only plbMusic, Video only plbVideo and Contacts only plbContacts. none or a combined value leaves nothing checked. Calling the method twice never leaves two buttons checked.